Deleting Connect-Back records by serial number from the small dialog is unreliable. The dialog is torn down while its own event handlers are still running, which can throw or leave the form half-closed. Deletions can also miss records when the Connect-Back search list is stale or has never been loaded. The dialog should close cleanly after a successful delete. Every record matching the entered serial should be removed, whatever the state of the search cache.

Right now the form delBySerialCb gets disposed from inside its own FormClosing handler, delBySerialCb_closing. The confirmation branch of deleteByCbSerial_click also calls Close and then Dispose on it, and it does so before deleting the records and showing the message box. Disposing a form from inside its closing event, or from a click handler on one of its own controls, pulls the form out from under code that is still on its stack. ShowDialog has not returned yet at that point. I want the form to have one owner for its lifetime. The method that calls ShowDialog should dispose it right after ShowDialog returns, and the handlers should only unhook events and request Close. In the click path I'll move Close to after the deletes and the completion message. That way the dialog stays up and valid while the work runs, and disposal happens on the normal modal return.

The second problem is the loop over SQLAccess.SearchAssitant.CBSearchItems. It trusts whatever that list currently holds. I'll call FillSearchItems(4) before the loop so the list is refreshed. I'm assuming 4 selects the Connect-Back set, which I should confirm. Closing the window with the X still goes through the closing handler, which unhooks events but no longer disposes, so the caller's Dispose covers that path too. A test should check three things: closing by either route leaves no exception, the form ends up disposed after ShowDialog, and every record matching the serial is deleted even when the search list started empty.